Refreshing the home screen makes the current-location panel show up once more on every refresh, and the store list has the same problem. Each section should appear exactly once however often the page refreshes, so users no longer see the same panel stacked several times.

In LoadCurrentLocationView the StackLayout and its TapGestureRecognizer are built only while GeneratedCurrentLocationView is null. The call that puts the cached instance into CurrentLocationView.Children, though, sits outside that null check, so it runs on every refresh. A Xamarin.Forms view cannot properly sit in a parent twice, and adding it again on each refresh is probably what produces the repeated or broken panel. The simplest fix the code already points to is to move the Children.Add inside the null check, so building and adding happen together once. The other option would be to clear the Children each time and add again, but that is churn with no benefit while the instance is kept.

LoadStoreListView has the identical pattern with GeneratedStoreListView and StoreListView, so it needs the same move. I'll update the comments in both places to say the view is added once. A test should refresh the page twice and assert that CurrentLocationView and StoreListView each still hold exactly one child.